The streaming transport still uses the old "Briterex" names for its serialization layer. Handler implementations, dump-replay callbacks and the transport buffer classes all refer to the parser and buffers by that name, which says nothing about the AMF3 wire format they actually handle. The TCP/UDP transport and the Luasrv client should use the AMF3 naming throughout. Anyone implementing the transport handler interface or passing a replay callback should now take `Amf3Parser` as the parser type. Behaviour on the wire, in replay and in logging must stay the same apart from the names.

This file holds the transport singleton in `PrideRen.NetModule.StreamTransport`. It owns a `ThreadStreamSocket` with a send and receive buffer pair, and a `ThreadStreamUDP` with its own pair. It exposes a nested `IHandler` whose `Deserialize` takes the serialization parser, a byte buffer, a start key and a count. The receive buffers are built with `main.Deserialize` and `udp.Deserialize` as callbacks, and `ReadSocketDump` and `ReadDatagramDump` build a fresh receive buffer around a caller-supplied `Action` of the same four-argument shape. Every one of these spots names the parser as `BriterexParser`, pulled in from `PrideRen.StreamSerialization.BriterexSerialization`, and the buffers as `Briterex...StreamTransportBuffer`.

The serialization namespace is moving to `PrideRen.StreamSerialization.Amf3Serialization`, and its parser becomes `Amf3Parser`. Probably more of that library changes in files I am not touching here. Once that lands, this file no longer compiles against the old `using`, and its type names would point at things that no longer exist. The transport-side buffer classes follow the same rename: `Amf3SendStreamTransportBuffer` and `Amf3ReceiveStreamTransportBuffer`. The receive buffer's constructor keeps the same shape (callback, size, processor) and still wraps its inherited stream in the parser.

One option is to keep the old identifiers alive with `using` aliases, or to leave thin `Briterex...` subclasses as shims. I don't want either. `IHandler.Deserialize` and the two replay methods are public surface. An alias would leave the signatures saying one thing while the type is another, and shims would add a layer of types that only exist to hold a name. A straight rename keeps the public signatures honest about the format. The cost is that every implementer has to update its parameter type, which is a mechanical compile-time break, not a silent one.

Nothing behavioural should move. The same buffer sizes, the `null` processor arguments, the order in which buffers are built relative to the socket and datagram, and the requirement that both `main` and `udp` are non-null before construction all stay as they are. The TCP replay still publishes `StreamTransportConnecting` and hands `socket.DumpFileName`, the new buffer and `socketReceiveBuffer` to `DumpReader` with 32768. The datagram replay keeps its own path. The `Logs.HexDump` label inside the receive buffer changes text to match the new class name, so anyone grepping logs for the old label needs to know.

Other places have to change alongside this file. The two transport buffer files move and rename. The Luasrv client has parallel `Briterex...StreamLuasrvBuffer` types and its own `using`, and its compression-aware replay buffer should keep constructing a `CompressionProcessor` exactly as before. The console host's handler implements `IHandler.Deserialize` and must take `Amf3Parser`. The test handler's `Deserialize` and `Read` helpers need the same. I should still check for anything else that references the old namespace, such as the serializer entry points, reflection or config strings that spell it out.

For tests, the existing xunit handler is the right anchor once its signature is updated. It should still deserialize a frame into a `TreeNode` via `Serialization.Deserialize<TreeNode>(parser)` and flip its handshake flag on an `enter` command, showing that the renamed parser reads frames identically. A replay through `ReadSocketDump` with a callback typed on `Amf3Parser` should produce the same frames as before. Beyond that, the real check is that the whole solution compiles with no remaining `Briterex` references.